Saving an answer sometimes overwrites a different question's answer for the same user. Question 7 with answer 71 and question 77 with answer 1 are treated as the same row, so one silently replaces the other. Each question's answer should be stored separately, and resubmitting the same question and answer should still update only that row.

The key property of an answer row joins userid, questionid and answerid with nothing between them, and its own comment says "u1", 12, 3 gives "u1123". That makes the key ambiguous. For any user, question 7 with answer 71 and question 77 with answer 1 both become the user id followed by "771". AddAnswer updates the row with the same key, so the second call overwrites the first. I will join the parts with "_" and update the comment to match. Both ids are integers and never contain "_", so the last two segments always parse back the same way, even if a userid itself contains "_". The key's setter probably needs a look in case it splits or parses the key.

The existing test only checks that a second AddAnswer for the same key updates iscorect. I will extend it with a colliding pair, question 77 and answer 1. The test then checks that both rows survive with the right values: "7 71 True" and "77 1 False", ordered by questionid. That covers the update path and the collision together.